When a player confirms an auto sortie order and the server refuses it (it answers the sortie start request with a success value other than 1), the screen still goes on as if the order went through. It runs the end step, which can use up the player's recovery items and report the order as placed. A refused order should leave the player's items untouched and should not report an order. It should clear the stored ticket and end in an error state. An accepted order should finish exactly once.

Right now `connectStart` queues three threads: the ticket thread, the raid boss sortie start thread and `createEndCall()`. The end step is therefore always queued, whatever the server answers. On top of that, the success callback for `raid_boss_sortie_start_R` queues another `createEndCall()` through `addConnectObject` when `success == 1`. So a refused order still reaches the end step once, and an accepted order reaches it twice. The end step probably settles the order and the item use, so a refusal still acts like an order.

I'll take the end call out of the initial array, so only the ticket and sortie start threads are queued up front. The success callback then decides what happens next. When `success != 1`, it calls `LocalSaveData.deleteTicketID()`, sets `m_connect` to `ProtocolConnectKind.ERROR` and returns without queuing anything. Otherwise it updates `AutoSortieManager` with the sortie data and queues a single end step. A dummy connect answers with null. I still want that case to reach the end step, so the queue call sits outside the null check. I could have kept the fixed end call and tried to make it skip its work on failure, but letting the answer queue the end step keeps the ordering simple and avoids the double run on success. The ticket thread must still go first, because the sortie request reads the ticket id when it is sent. The comments need updating to match.

A test should have the server answer `raid_boss_sortie_start` with `{"success": 0}`, tap the order button and let the frames settle. It should then check that the recovery item count is unchanged and that the end callback was never called. It would also be worth checking that an accepted order runs the end step only once.